The database step of the installation wizard puts the connection string into the site's web.config as an appSettings key. The site actually reads its connection strings from a separate config file under App_Data, so the installed site never sees the database chosen in the wizard. The connection string should be written where the site reads it.

Today the database step of SelectDatabaseControl runs the installation script. It then builds an appSettings fragment keyed by WebConfigKey_CustomDatabaseConnectionString and merges it into web.config through WebConfigurationUtil.MergeXmlData. The site's web.config gets its connection strings from App_Data/ConnectionStrings.config. The ImageVault section looks for a connection string named ImageVault, and the EPiServer host uses EPiServerDB, which is the same database here. So the merged key is probably dead weight. Merging a connectionStrings element into web.config would probably not help either, because the section is already sourced from the external file.

I'll write ConnectionStrings.config next to the scripts folder, in its parent App_Data, with both entries and providerName System.Data.SqlClient. Overwriting the file is intended, since it holds only these strings. The WebConfigKey_CustomDatabaseConnectionString setting still decides whether the step is shown, so I'll update the class comment to say so. The existing test currently reads ImageVaultConnStr from web.config. It should instead load App_Data/ConnectionStrings.config and check that the connectionString of add[@name='ImageVault'] equals step.ConnectionString.